The challenge codes in IgChallenges have nothing to cover them in the battle tests. With KILLS, ATTACKS and NO_LOSSES now defined, nothing shows that the menu offers the data's challenges, that a battle with challenges turned on counts its events towards them, or that a challenge that is met ends up recorded as complete in the profile with its points. A test is wanted that plays a short battle and pins down all three. Without it, a break in how challenges are counted or saved would go unnoticed.

Until now IgChallenges defined no challenge type, so the battle tests had nothing to check. It now has KILLS, which counts deaths on Team2 caused by Team1. It has ATTACKS, which counts Team1 skills used on enemies, leaving out return fire and any skill with a parent. It also has NO_LOSSES, which fails on a Team1 death. I want one battle test that runs the whole path from the menu to the profile.

GameDriver.StartBattle takes an inMenu callback. Inside it I can assert that Profile.currentChallenges holds exactly "attacks", "kills" and "no_losses", sorting the ids so the order does not matter. The same callback sets challengesEnabled on mex_mini_4, the mission the battle plays. I switch the flag on instead of picking another mission because the challenges only run when it is on. After the battle starts, both challenge infos should report currentManaged. The test then has the assault fire its primary at the bandit twice. The attacks challenge asks for two, so after the first shot it should read progress 1 and not complete, and after the second it should be complete. The second shot kills, so kills should read progress 1 and still be open. That is probably why the assertions check progress as well as the complete flag.

For the profile side, Profile.GetCompleteChallenge should return "attacks" but not "kills". challengePoints should equal the score of attacks alone. NO_LOSSES lasts until the mission is won, so the test leaves it alone. The file also needs System.Linq for Select and OrderBy. As in the other tests, the test ends by asserting that no exceptions were raised.